When the customs assessment (celní výměr) report is built with tisknoutVypocet set to false, the calculation section still prints: the items table with duties and taxes. The flag is accepted but has no effect. When it is false, that section should be left out of the report.

The constructor DDovozCPCelniVymerReportModel(DDovozCP data, bool tisknoutVypocet) takes the flag but only builds the Header from data, and the flag is then dropped. Later, the method that builds the HTML text always calls AppendItemsTableHtml(text, data) under the "Výpočet (items + DutiesAndTaxes)" comment. So callers asking for no calculation still get it. I'll keep the flag in a private field and call AppendItemsTableHtml only when it is true.

The field defaults to true. That way the other constructor, the one that leaves Header null, keeps its current behaviour of printing the calculation. It is probably the path used by existing callers. Passing the flag down as a method parameter would be an option, but the HTML builder is an instance method, and the constructor is where the caller states its choice, so a field fits. The closing "</font>" and the rest of the text stay the same whatever the flag says.

A test should check that the model built with false gives HTML without the items table. With true, and with the other constructor, the output should stay the same as now.